In the sync code for notes and notebooks, the local variable that holds the per-document column tracker is named `changed`. The name reads like a boolean or a collection of changed values, not like the tracker object that collects column names and is passed into `UpdateNoteAsync`. That makes the blocks that apply server values and record which columns moved harder to follow, especially in the notebook path where the name appears many times. Please give the variable a name that says what it is, in both the note and notebook branches, with no change in behavior.

In the note branch of the sync loop, the code gets a tracker for the note's ExternalId from `GetNoteTracker(note.ExternalId, trackers)` and stores it in a local called `changed`. If the note was newly inserted, it adds the creation columns to it, then hands it to `UpdateNoteAsync`. The notebook branch does the same with `GetNotebookTracker`. It then calls `AddColumnName` on that local each time it writes IsDeleted, IsTrashed, Title, Role, ModifiedDate or ModifiedBy to the notebook. These calls are made only when the stored value differs from the incoming one.

The trouble is readability only. `changed` sounds like a flag or a set of diffs. The object is really a tracker fetched from, and probably cached in, the `trackers` collection keyed by ExternalId, and it may already hold columns from earlier sync items on the same document. Calling it `tracker` matches the getter names and the `trackers` collection, and it states that the object accumulates state rather than describing this one item's changes. I'll rename it in both scopes.

I'm choosing a plain rename of the local over reshaping the code, for example returning a set of column names from a helper. That other approach would touch `UpdateNoteAsync` and how trackers are merged, and I'm not asking for that. Each `changed` is scoped to its own `if` block, so the two renames don't collide. I still need to check that no other local or parameter named `tracker` sits in an enclosing scope of either block; C# would reject that shadowing at compile time. The calls keep their arguments and order. That covers the insertedNote/insertedNotebook column lists, the `?? false` handling for IsTrashed, and ModifiedBy being updated only alongside a newer ModifiedDate. So behavior stays the same.

Every use inside each block has to change: the `AddColumnNames` call for inserts, every `AddColumnName` call, and the argument passed to `UpdateNoteAsync` in the note path. If I miss one, the code probably won't compile, or it will bind to some outer `changed` if one exists. I should search the method to confirm no reference is left in the note or notebook blocks. Other branches of this loop may have their own `changed` locals for other document types, and I may need to look at those for consistency. The requested scope is the note and notebook branches, though.

No new behavior means no new test is strictly required. The existing sync tests should still pass unchanged. Those tests should already pin down two things. First, a freshly inserted note or notebook reports its creation columns as changed. Second, an update to an existing notebook reports only the columns whose values actually differed, including ModifiedBy only when ModifiedDate advances. If such coverage is missing, a small test of the notebook heading path would be worth adding to protect the rename.